When a horizontal or vertical scroll bar is built without step buttons, its two halves are sized from the client size truncated to a whole number before halving. Odd or fractional sizes lose precision and the halves can fall short of the track. Each half should be exactly half.

In GLUHScrollBar's layout, when useButtons is false, the decrease and increase buttons each get `(int)clientWidth / 2` as their width. The cast applies before the division, so a fractional clientWidth is truncated first and then integer-divided. That can drop up to one unit plus the fraction, leaving the halves short of the track. GLUVScrollBar does the same with clientHeight. clientWidth is probably a floating type, since otherwise the cast would do nothing.

My fix is to divide the uncast value, so GLUNumber receives the true half. With useButtons true, db_width and ib_width are used as before. I am keeping this change to the no-button branch. increaseButton.x is still computed from `(int)increaseButton.width`, which truncates the new fractional width, so I need to check whether that positioning should also stay exact. GLUVScrollBar needs the matching edit for height. A test should lay out both bar types with an odd or fractional client size and no buttons, and check that each half is exactly half of it.